Copying a map component with its copy constructor loses data. The latitude and longitude lookup tables come out empty, and the top-left corner location is not carried over, so a copy places coordinates differently from the source. Separately, GetHashCode falls back to object identity, so maps that are equal can hash differently.

The constructor that takes another map copies only the anchor points, building a new MapAnchorType from each one's ImagePoint and Coordinate. It never fills the `latitudes` and `longitudes` tables and never sets `TopLeftCornerLocation`, so the new map's lookup state does not match its anchors. I fill both tables inside the existing loop, keyed the way the anchors seem to be used: the image Y maps to Coordinate.X as a latitude, and the image X maps to Coordinate.Y as a longitude. After the loop I copy `TopLeftCornerLocation`. I should still check that both dictionaries are created before this constructor body runs, and whether anchors sharing a Y or X should simply overwrite each other.

`GetHashCode` currently returns `base.GetHashCode()`, which breaks the contract if `Equals` is overridden. I combine `NumberOfCircles`, `Name` and `ImagePath` with the usual multiply-by-31 in an unchecked block, treating null strings as 0. These fields are probably a subset of what `Equals` compares, which I still need to confirm. Tests should check that a copied map returns the same latitude and longitude lookups and the same corner location as the source, and that two equal maps give the same hash code.